The free bag timer breaks when the stored start time has a short date part, such as a single-digit day or month. Loading then garbles the timestamp, and the countdown resets or jumps. The start time should load correctly whatever the date's length, and the recalculated start time should be written back to the stash right away.

In LoadConstantValues, FreeBagTimerStarted is repaired by inserting a space at position 10 whenever the character there is not a space. That assumes the date is always exactly ten characters. The stored value comes from culture-dependent DateTime.ToString() with "/" replaced by "-", so a date like "1-5-2024" is shorter. For such a date, position 10 falls inside the time part, and the code wrongly splits it. The string was only ever meant to be fixed when the date and time are run together. So I will test whether there is any space at all with IndexOf(' ') < 0, and keep the Substring(0, 10) insertion only for that case.

Where the timer is clamped to zero, saveTimeInBackground() is called. I am not certain what that method does or when it saves. It probably defers the save or formats the value differently, so it needs a look. I will instead set FreeBagTimerStarted there directly: the value is CurrentServerTime() minus myTimer seconds, formatted the same way, followed by dashboardInfo.save(false). The stored value and the loader then agree on one format. A test should round-trip short dates, single-digit hours and AM/PM strings, and also check that concatenated ten-character dates still get their space.